When the contacts list loads and a group insert's reply arrives at about the same time, the phone-to-person lookup tables can end up broken. Every change to the contacts cache rebuilds those tables on whatever thread made the change, and two rebuilds running together can throw an exception or leave the tables incomplete. Lookups by phone number then fail or return nothing. Concurrent cache changes should always leave the lookup tables whole and consistent, and the rebuild should never throw.

Every time the contacts cache changes, ContactsInfoProvider rebuilds its mapping tables in LoadContactDatas. That rebuild runs on the thread that made the change. A full list replace (ReplaceExistList) and a group insert (InsertCacheGroups) can happen on different threads, so two rebuilds can overlap. The method's own comment says it assigns fresh tables rather than clearing the old ones, which keeps existing readers safe. It does nothing about two writers filling and swapping tables at the same moment. If they overlap, one can see the other's half-built state, which can throw inside the collection code or leave a table short of entries.

The simplest fix is to make sure only one rebuild runs at a time. I'll mark LoadContactDatas with MethodImpl(MethodImplOptions.Synchronized) and note in its summary why. That locks on the provider instance, and the provider is a singleton, so the lock covers every rebuild. It is cheaper to reason about than adding locks at each caller in the cache, and callers keep their current threading. Readers don't need the lock, because they still get whole tables through the assignment. Whichever rebuild finishes last wins. That is fine as long as each one reads the current cache state, which still needs a look.

The test should pin down the race itself. I'll build 3000 contacts, each with a person id and a phone number. Then, for 20 runs, I'll start a list replace and a group insert on separate threads and join both. After each run I'll assert that neither thread threw, that GetContactsPhonePersonIDList has 3000 entries, and that the last phone maps to "p2999". A finally block restores the old contacts and groups, passing the cache's current accounts and ringtones, so other tests aren't disturbed.